The app doesn't build against the newer Avalonia release we're moving to. The view locator that turns a view model into its view no longer matches the data-template contract, because the IControl type is gone. It needs to compile and keep resolving views by name.

ViewLocator implements IDataTemplate with Build(object data) returning IControl. In the newer Avalonia, IControl is gone and the interface expects Build to take a nullable object and return a nullable Control. That mismatch is what breaks the build. The same rename hits other views, such as ClipArrowsView.UpdateArrow taking a Control. I'll adapt the signature to Control? Build(object? data) and leave the lookup logic alone. It still replaces every "ViewModel" in the full type name with "View" and calls Type.GetType, which only searches the calling assembly and the core library.

Since data is now nullable, I'm using a null-forgiving dereference instead of adding a null branch. A null argument would still throw, as it effectively did before. That isn't something I'm aiming for, so it's worth a later look. A test should confirm that a known view model, like the new WelcomeViewModel, resolves to its matching view.